When a card is updated, the base card ability walks the cards beneath it by index and looks up each one and the card handler singleton several times per pass. The behaviour should stay the same: detach from each bottom card, queue uncovered ones as visible, refresh chance cards. The loop should be easier to read and less fragile.

Right now `UpdateCard` loops from 0 to `_card.GetBottomCardCount()`. It calls `_card.GetBottomCard(i)` three times per iteration and fetches `SingletonMonoBehaviour<CardHandler>.Instance` inside the loop and again afterwards. For each bottom card it calls `RemoveTopCard(_card)`. If that bottom card has no top cards left, it adds it to `willbeVisibleCards`, and at the end it calls `ChangeChanceCard`. The logic is fine, but the repeated indexed lookups make it noisy and tie the code to index-based access on the card.

I want to iterate the bottom cards directly with a foreach over a collection exposed by the card, and cache the handler once in a local. The card class needs that accessor. The main risk is that foreach fails if the collection changes during the loop. I still need to check whether `RemoveTopCard` on a bottom card ever touches `_card`'s own bottom list. If it does, the accessor should return a snapshot. A test should cover a card that sits on several bottom cards, some of which are left uncovered and some still covered. It should check that only the uncovered ones are queued as visible and that `ChangeChanceCard` still runs once.